In the screen-load logic, the local flag that records whether the current record came from an order is named `locked`. The name suggests the record is locked, but it means the opposite. It is true when hacyu_flg is "1", and it is exactly the non-order case that gets its order-quantity column set read-only. Anyone reading the copy, call-button and billing-lock conditions has to re-derive what the flag means, and the name invites mistakes. The flag should carry a name that says what it holds. Behaviour must not change.

The method reads hacyu_flg once, compares it to "1", and stores the result in a bool called `locked`. Every later use treats it as "this record is order-based". When it is false, `readOnly` is set to true. `editflg` copies it, and that enables the copy button btnSF07. btnF02 and btnF06 are enabled partly on it. The kk-lock billing prompt only applies when it is false. btnSF01 is visible only when it is true. So "locked" is misleading: the records that actually end up restricted are the ones where this flag is false. The existing comment even has to explain that non-order records get their column locked, which works against the variable's name.

The fix is a rename, and I want the new name tied to the field it comes from, so `hacyuFlg`. That matches the camel-cased flag names already used nearby, such as `juhaSync`, `lockFlg` and `sirSizeGrp`. I considered a more descriptive name like `fromOrder`. A name that mirrors hacyu_flg makes the source obvious, though, and avoids inventing a new concept. I also don't want to invert the flag to make "locked" accurate. That would mean flipping every condition and would risk changing behaviour in a purely readability-driven edit.

Every reference in this method has to be updated: the readOnly branch, the `editflg` assignment, the btnF02 and btnF06 enablement, the billing-lock condition and the btnSF01 visibility. I'll keep each expression otherwise exactly as it is, including the `!= false` comparisons, so the rename is mechanical and easy to review. `lockFlg` is a separate variable with its own meaning and stays untouched. I should still check whether any other local or field in this method is already called `hacyuFlg`, to avoid a shadowing clash.

Since nothing should change at runtime, a test only needs to confirm equivalence. Load an order-based record and check that it is editable, copy is enabled, and btnSF01 is visible when the option is on. Load a non-order record and check that the order-quantity column is read-only and copy is disabled. With kk-lock set and seikyu_flg "1", the billing prompt should still appear only for the non-order record.